When the Intro scene's Google Play sign-in finishes, only the handler that actually ran unsubscribes itself. The other handler stays attached to the static GPG events. A later Intro then also runs the stale handler from the earlier scene. That can show a duplicate failure alert, or send the email data again through a destroyed object. Each Intro's sign-in result should run only that Intro's own handlers, once.

Right now the failure handler removes itself from GPGManager.authenticationFailedEvent, and the success handler removes itself from authenticationSucceededEvent. Neither removes its sibling. So after a failed sign-in, HandleauthenticationSucceededEvent is still hooked to a static event. When the Intro is loaded again and a later sign-in succeeds, the old instance's handler fires too. It does a GameObject.Find("Managers") and calls SendMyData, which can throw or send twice. A success leaves the failure handler behind in the same way, and that stale handler would attach another SignInHandler to the alert event and show a second alert.

The simplest fix is for each handler to unsubscribe both events. Whichever outcome arrives first clears this instance's subscriptions entirely. I'd rather do this than add an OnDestroy cleanup, because it keeps the existing "at most once per scene" rule in one place. OnDestroy is probably still worth a look later. I'll update the comment to match. A test should load the Intro and fail sign-in, then load it again and succeed. It should check that SendMyData runs once and that no exception is logged.